The position JSON converter and the speed calculations in the position collection use several single-use local variables and a redundant cast, which make short methods wordier than they need to be. Tidy them so the code reads directly, with no change to serialized output, population or speed results.

When the converter writes, it stores `value.ToArray()` in `posArray` and then loops over it once. When it reads, it casts `target.ElementAt(i)` to `Position` into `v` only to pass it to `serializer.Populate`. In the collection, `start` holds `end - 1` for one call, and `value` holds the per-second figure just before it is multiplied by 60 * 60. I will inline each of these. I keep the `ToArray()` snapshot in the loop, because the order of the entries and the null check are what keep the entries aligned by index with their coordinates. `Populate` takes any object, so the cast adds nothing as long as `target`'s element type is already `Position`. I still need to confirm that. If it is something wider, the cast is the only thing that fails fast on a wrong element.

The arithmetic keeps the same result. `distance.Value / seconds * 60 * 60` evaluates left to right, which matches the old two-step form. `Speed(end - 1, end, speedUnit)` passes the same arguments as before. The `end < 1` guard still returns -1. Existing tests should pass unchanged. A useful pin is the commented example: 0.5 km over 30 s gives 60 kph. Another is a write/read round trip that checks positions are filled in place by index.